The class that bridges item envelopes to the V1 native items updater has helpers for running removals and for building an ordered list over the envelopes, but no public entry point that runs a whole refresh through it. Callers need one call that handles removals, hands the remaining envelopes to the V1 updater in the order the refresh options ask for, and lets them look up the correlation id for a native locator afterwards. The file's long namespace-qualified type names should also be shortened to match the neighbouring code.

Today the class has a private `HandleRemove`. It calls `opts.DeleteHook.Before()`, builds a `Handler` over the envelopes and the refresh support, and runs the removals. It also has a private `CreateList` that wraps the envelopes in an `EnvelopesListAdapter` ordered by a list of types. Nothing public ties these together, so nobody outside can drive a V1-style refresh. I'm adding a public `Handle(RefreshOptions, IItemRefreshSupport, ItemEnvelopes)`. It runs `HandleRemove` first, then passes `CreateList(envelopes, opts.Order)` to `_nativeItemsUpdater.Handle`. Removals stay here, inside their delete hooks, and the V1 updater only sees the ordered list.

The V1 updater's answer maps native locators to correlation ids. I could return that map directly. I'd rather return a `Func<ItemLocator, string>` that does a `TryGetValue` and gives null for an unknown locator. Callers then get one lookup contract and never touch the collection type or deal with a missing-key exception. The null case is the edge a caller has to handle: a locator the updater never reported, which probably includes removed items.

While I'm here I'm replacing `Mapper.ItemEnvelopes` and `BELBEDOR.Core.Mapper.IItemRefreshSupport` with the short names in `HandleRemove` and `EnvelopesListAdapter`. The V2 handler gets the same cleanup. That only compiles if `BELBEDOR.Core.Mapper` is imported here, and `ItemLocator` needs its namespace too, so I still need to check this file's usings.

A test should pin down several things. The delete hook's Before runs before the V1 updater is called. The list the updater receives follows `opts.Order`. A locator the updater returned resolves to its correlation id, and any other locator resolves to null.